The loop that fills the article edit form from the returned list of Tarticulo entities names its loop variable "obj". That name says nothing about what is being read. The loop body is long, with dozens of assignments to text boxes, button Tags and check boxes, and in those it is hard to tell at a glance that every value comes from one article. Please give the variable a name that says it holds an article. Nothing the form shows or does should change: the same fields, the same null defaults, and the same last-row-wins behaviour.

Today the method walks iLisTarticulo with a foreach whose variable is called obj. For each row it copies every property of the Tarticulo into the form's controls. Codes go into text boxes and button Tags. The description boxes are blanked, except the one for the tax-authority product, which takes t_articulo_sunat from the entity. A null category becomes an empty string and a null unit of measure becomes 0. Null audit dates become DateTime.Now. At the end of each pass it calls Application.DoEvents. If several rows come back, each row overwrites the same fields, so the last row's values are what stay on screen.

The issue is readability, not behaviour. The body is about sixty assignments long, and obj appears several times in many of them, especially the null-coalescing ternaries such as obj.u_crea == null ? "" : obj.u_crea. A reader scanning that block has to look back up to the foreach header to remember what obj is. The rest of the form's naming is domain-oriented Spanish (Txtid_articulo, Btnid_familia, iLisTarticulo), so a generic English placeholder also sticks out.

I will rename the variable to articulo. It matches the entity type Tarticulo and the surrounding identifiers, and it reads naturally in expressions like articulo.id_familia. I considered some cleanups the code invites. The redundant .ToString() after Convert.ToString could go, the ternaries could become ?? operators, and the loop could be replaced by taking only the last element. I am setting all of those aside. Each one changes or risks changing behaviour: the ternary branches mix object and value types inside Convert calls, and the loop and DoEvents have their own effects. Folding them in would turn a pure rename into something that needs real review. They can be done separately if wanted.

The rename has to be total within the loop body, with every occurrence including both arms of each ternary, or the code will not compile. That makes the compiler a useful check: any obj left behind is out of scope once the loop variable is renamed, unless some outer variable happens to be named obj. I need to check the enclosing method for an existing local or field called obj or articulo. A field named articulo would be shadowed by the loop variable, and a stray obj could silently bind to a different object. I also need to look at the rest of the method after the loop in case anything refers to obj there. I expect nothing does, since a foreach variable does not outlive the loop.

Edge cases are the ones the loop already has, and they must stay unchanged. An empty list leaves the controls untouched. Multiple rows end with the last one displayed. Null audit fields show the current date and time in the current culture's format. Btnid_articulo_sunat.Tag keeps an int rather than a string. No other file needs to change, since the variable is local to this method.

A test, probably a manual check of the form, should load a known article and confirm that every text box, check box and button Tag shows the same values as before. That includes the sunat code and description pair, the blanked description boxes, and an article with null audit and unit fields. The key thing to pin down is that the output is identical. A clean build is the main guard that no reference was missed.